The HP run test also checks the low-HP alert by reaching into the dock's private animator and reading its "Alert" parameter. That check ties the test to animator internals rather than to what the player sees. It should cover only the damage display and defeat at zero HP.

Today the test sets HP to 16 and clicks cell 0,0. It then asserts the current number reads 12 and the damage text shows "-4 HP". It also pulls the private "hpDockAnimator" field off HPDock through SceneKit.Get and asserts GetBool("Alert") is true. That last step couples a gameplay test to a private field name and to how the animator parameters behave in our host. Neighbouring tests are moving the same way: the localization test now reads the animator's parameter dictionary directly instead of calling GetBool. So I'd rather this test not depend on animator parameters at all.

I'll drop the animator lookup and the Alert assertion, and rename the test so its name no longer promises the alert. The on-screen text checks stay as they are, and so does the second half, which sets HP to 4 and clicks 4,0. If the alert still needs coverage, it probably belongs in its own test written against whatever the host reliably exposes, and that still needs a look.